Two UI job tests both open the all quests window and turn its new quest cards, but they do it differently. The quest test turns up to six cards, one for each kind of quest level 2 brings. The production test that sells what an order needs turns only the first three. If the resident's product order lands later among the new cards, the production test never uncovers it, so it can fail or pass by chance. Both tests should turn every possible new card in the same way, defined once.

The quest test currently builds its script inline. It presses questPanelIcon, then presses "goNewMiniquestIcon n" with a wait for each n from 1 to 6, and only then goes on to the Escape, reopening and the speed-up checks. The selling test in the production tests presses goNewMiniquestIcon 1, 2 and 3 by hand and then escapes. Level 2 can bring up to six new cards, and the product order probably comes last among them. Three presses do not reliably cover it, so the selling test depends on how many quests happened to arrive.

I'll move the six-press sequence into a static string on QuestJobTests and have both tests append it after opening the window. The production test lives in another class, so the string is internal rather than private. I prefer a shared string to a helper method because both tests simply concatenate command text for Play or Job, and a string fits that style. I keep the range at six, matching "at most six" from the existing comment. That comment moves to the new field, and the quest test's comment drops its duplicate of the count. Pressing an icon index that does not exist appears tolerated already, since the quest test presses all six today, so the shorter cases should be fine. That still deserves a look if the other test's city starts with fewer cards.

Neither test's assertions change. The quest test should still show no exception. The selling test should now reliably reach WndProductSellCaution with lblProductCount reading "1/" no matter where the order's card sits among the new ones.